On the purchase petition form, if the stock person box holds text without a '.', the department code is silently dropped as well, even when the department box is filled in correctly. Each field should be read on its own, so one malformed box doesn't lose the other's value.

Right now, in two places in this form, thestockperson and thedepartmentnum are both pulled out inside one try with an empty catch. Each value is the text before the first '.', since the boxes show "code.name". When txtStockPerson has no '.', IndexOf returns -1 and Substring throws. Control then jumps to the catch before the department line ever runs, so thedepartmentnum stays empty too. The existing comment even says so. The department failing alone is fine, because it comes second.

I'm splitting each block into two separate try/catch pairs, one per field. That keeps the current "stay empty on failure" behaviour per value and avoids a larger rewrite, such as an IndexOf check that would change how failures are handled. The second occurrence, around line 521, has the same shape and needs the same split. I'll also update the comment. A test should cover a stock person with no '.' and a valid "code.name" department, and check that the department code is still set.